The scene cache methods that add and remove characters and particles are hard to read. Their locals have names that say nothing: a boolean "flag" records whether an entry is being newly created, and an integer "num" holds the result of a lookup by name. The character path also assigns a throwaway local just to copy it into IdleEnabled. I want these methods to read clearly, so that the next person who touches the cache can see the intent at a glance. Nothing a caller can observe, and nothing about what gets stored, should change.

The character add method looks up an SCharacter by CharacterName using list.Find. If none exists, it creates one and sets a bool called flag to true. It then fills in the name, PrefabName, IdleEnabled, Position and Rotation, and appends the entry only when flag is set. The particle version follows the same pattern with SParticle and ParticleName. Both remove methods call FindIndex into an int named num and call RemoveAt when it is not -1. None of this is wrong. The names just hide what each value is for. A reader has to trace flag back to the null check to learn that it means the entry is new.

I'm renaming flag to isNew and num to index, and folding the single-use isEnabled into the IdleEnabled assignment. The expression stays exactly the same: CharacterAI must be non-null and IsEnabled must be true. I thought about a bigger cleanup, such as a shared generic upsert helper for both lists, since the two add methods are near copies. That would change the structure, though, and this pass is meant to make no behavioural change. I'd rather keep it to renames that are trivially checkable. The same kind of tidy-up is going on across the codebase: meaningful local names in cutscene and quest code, and dropped redundant casts. This file fits that.

The edge cases stay as they are. Entries are still matched by name, so a second character or particle with the same name still overwrites the first entry's fields rather than adding a new one. The comment above the lookup records this. Removal still quietly does nothing when the name isn't in the list. Because isNew starts as false and is set only in the null branch, an existing entry is updated in place and never appended twice.

Nothing outside these methods needs to change, because only locals are renamed. A test should pin down four things. Adding a character whose name is new appends exactly one entry. Adding another with the same name updates that entry without growing the list. IdleEnabled is false when CharacterAI is null. Removing an absent name leaves the list untouched. The same checks should hold for particles.